The image list on the "add Windows user" dialog (frmAddWindowUser) is created without being tied to the form's component container. Because of that, it is never disposed when the form is disposed, which leaks native image resources each time the dialog opens and closes. It should be released together with the form.

In InitializeComponent, imglst is built with the parameterless ImageList constructor, and the components field is never assigned. ImageList is a Component that holds a native handle. The usual designer-generated Dispose only disposes components when it is non-null, so an ImageList created this way is probably never disposed when the form goes away. The Dispose override for this form still needs a check to confirm it follows that pattern. I prefer the standard designer fix over disposing imglst by hand in Dispose. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the ImageList constructor. Any component added later through the designer then gets the same cleanup.

I also need to confirm that the components field is declared, which is normal in designer files. The buttons and text box are controls, so the form's control collection already disposes them and they need no change. A test should check that after the form is disposed, the form's components container includes imglst and the image list has been disposed.